In the DMV verification panel, the loop that turns each verification-result property into a display row uses local names that are hard to read, such as pProper and _getProfNAme. They should be renamed to say what they hold, so the code reads clearly and is easier to maintain. The output must not change at all.

The loop reads each property of dmvProfile.DriverLicenseVerificationResult by reflection and turns its value into a string, skipping nulls. It then splits the property name into words with ProcessStringSngle, folds "Z I P" back to "ZIP", and adds a DMVProfilesDisplayModel to displayValues. The two locals carry exactly what the model's ProfileResult and ProfileName hold, so I name them profileResult and profileName to match those properties. This is a pure rename. The null check, the Contains/Replace on "Z I P", and the object initializer all behave as before. I leave ProcessStringSngle and _displayModel alone, because renaming a method reaches beyond this block and _displayModel is already readable.

A quick check that the new names don't clash with anything else in this scope is worth doing. The same kind of clean-up is probably going on in other files. A test would only need to confirm that the same rows appear, for example that ZIPCodeMatch still shows as "ZIP Code Match" and that null values are still skipped.